The column-base connection code calls members whose names, such as `b0Isft2cE` and `lfCfeNcBE`, are meaningless. It also imports the data namespace and the `SteelConnections2` namespace in a way the rest of the project no longer matches. The stiffener base level should use the same readable names and imports as the other element classes, so the code builds and can be read.

`GetStiffenerBaseLevel` returns the anchors' elevation plus the thickness of the down plate. It does this through two members with unclear names, `b0Isft2cE()` and `lfCfeNcBE()`. The file also imports `REX.DSteelConnColumnB.Data` as a namespace and uses `SteelConnections2`. The sibling elements (the anchor bolt, simple stiffener, top plate and column base stiffener) are moving to `GetElevation()`, `DownPlate()`, `using static REX.DSteelConnColumnB.Data` and `SteelConnections`. If this file keeps the old names, it probably stops compiling once those members and namespaces change.

I keep the same calculation, so the level stays elevation plus plate thickness, and I only change the names. That matches `SimpleStiffenerElement.GetBaseLevel` and `ColumnBaseStiffener.GetStiffenerLevel` exactly. I don't add a shared helper here, because the other files keep their own copies of the same expression. The constructor and any other `SteelConnections2` references in this file still need a look. A test should check that `GetStiffenerBaseLevel` equals the anchor elevation plus `DownPlate().thick`, and that it agrees with the simple stiffener's base level for the same connection.